The entities context still assumes SQL Server in its raw-SQL helpers, but the store is now PostgreSQL. Fetching the store connection casts it to a SQL Server connection. Bulk loading a DataTable relies on SQL Server's bulk copy. Deleting a sucursal's properties uses T-SQL's DELETE without FROM, and reading the server name uses @@SERVERNAME. All of these fail against PostgreSQL. These helpers need to work with whatever ADO.NET provider backs the Entity Framework connection, so that queries, bulk inserts, deletes and the server-name lookup keep working after the move.

Today `GetSqlConnection` takes `EntityConnection.StoreConnection` and casts it to `SqlConnection`. With a non-SQL Server store, that cast throws before any SQL runs. `ExecuteQuery` and `BulkCopy` depend on it and use `SqlDataReader`, `SqlCommand` and `SqlBulkCopy` directly. The SQL text also has dialect problems. `DELETE Propiedades_Sucursal WHERE ...` omits FROM, which T-SQL accepts but PostgreSQL rejects. The server-name query uses `@@SERVERNAME`, which is T-SQL only.

I'll type everything against the `System.Data.Common` abstractions: `DbConnection`, `DbCommand`, `DbDataReader` and `DbParameter`. `StoreConnection` is already a `DbConnection`, so no cast is needed. I keep the name `GetSqlConnection` so existing callers still compile. Any caller that relies on the return type being `SqlConnection` will break and needs a look. The same goes for how `StoredProcedureParameter` values get turned into command parameters inside `ExecuteQuery`: if that builds SQL Server parameter types, it has to use `CreateParameter` instead.

`BulkCopy` is the real choice. I could use the PostgreSQL provider's COPY support, but that swaps one provider lock-in for another. I'd rather build a single parameterized INSERT from the DataTable's columns and execute it once per row, reusing the command and clearing its parameters each time. Parameter names come from the column ordinal (`@p0`, `@p1`, ...), so odd column names don't leak into parameter names. Column names go unquoted into the INSERT list, so they must match the table's identifiers as PostgreSQL folds them. I still need to confirm that the provider accepts the `@` prefix. Null cells come through as `DBNull`, which providers accept. The cost is one round trip per row with no explicit transaction, so a failure partway leaves the earlier rows inserted. That is acceptable for the table sizes passed here.

For the server name I'll use `host(inet_server_addr())`. It returns NULL over a Unix socket, so I coalesce it to 'localhost', which keeps the cast to string from receiving a DBNull. Tests should check four things. `BulkCopy` must insert every row of a DataTable, including nulls and several column types. `DeleteAllPropiedadesSucursal` must remove only the given sucursal's rows. `ExecuteQuery` must return a populated DataTable with parameters bound. The server-name method must return a non-empty string over both TCP and socket connections.